The Outlook add-in tests no longer hold up now that the logged-in client can run in a process of its own. The send/keyfile test reads the client's trace from a place that may no longer reflect what that client wrote. It can also leave behind a client that the add-in launched on its own. Nothing checks that the client actually signals the add-in after a licence check. I want these tests to read the running client's own trace, clean up every process they cause, and confirm that the signal reaches the add-in.

Today SendAndSendKeyFileAskTheRunningClientForItsLicence starts two OutlookHost jobs, "send" and "keyfile". It polls ClientTrace() until "checklicense=" appears twice or 60 seconds pass. After the Using block has closed the session, it calls ClientTrace() again to count "OnContextMenuOperation: checklicense=". When the client lives in its own host process, that helper probably no longer sees the client's trace. The second read also happens after the session ends, so the driver is gone by then. I will keep a local Trace string and refresh it from Client.Driver.TraceText inside the loop while the client is still up. The final assertion will then count matches in that captured text. Trace starts empty, so the first pass always sleeps once before the first read. On a timeout, Trace holds the last text read, and the count assertion checks it.

The Finally block already ends the OutlookHost processes. The add-in starts its own client when it cannot find one by name, and that client is left running. I will also end the process started as VeldaVik.exe with " /lo". I still need to check that EndProcesses matches on the full command line, arguments included, and not only on the program path. The ContextMenuExtensionTests have the same stray-client problem and get a similar kill in Finally.

The existing test only sees "Client did not respond." from the hosts. Mono's named events don't cross processes, so the hosts never receive the "PTPOutLook" signal. That leaves the client's side of the exchange untested. A new test, TheClientSignalsTheAddinOnceItHasCheckedItsLicence, will cover it. Inside a logged-in session, it creates the "PTPOutLook" event through Client.Driver.NewEvent, in the client's process, so the client can signal it. It then reads the well-known remoting url from DalveLix.dll.config. Through RemotingProxy.RemoteAccess, it calls SetContextMenuOperation("checklicense", "", "", True) and asserts that the event is set within 30000 ms.

This pins down that the client signals once the call is done, without relying on events crossing processes. I am not going to check here what the licence check decides. Only the signal matters for this test.